The design pass keeps a per-stage "hoop force variation" result beside `z`. It is zeroed when stages are reset, filled in when the minimum hoop factor of safety is computed, and folded into the overall maximum `RES.ac`. It has no storage of its own in the results object, though. Its name is `w`, and VB reads that as the same name as the width `W`. So these values do not reliably end up in a per-stage array of their own. I want each stage's value stored, reset and maximised on its own, just as `z` already is.

In the stage loop, the design routine resets `fr`, `fs`, `RES.z(i)` and `RES.w(i)` for each stage from 0 to `GetNumberOfStages`. When hoop checking applies, it calls `Calculate_MinFShoop` and then updates the running extremes: `aa` from `u`, `ab` from `v`, `ac` from `w` and `ad` from `z`. Inside the hoop calculation, both branches guard with `L > zero`. They then write `MaxLimit_Allowed_Force * MaxLdc / L` into `w(Stage_Number)` and `MaxLimit_Allowed_Force * MinLdc / L` into `z(Stage_Number)`. The second reset loop near the end of the routine also clears `z` and `w`.

The results class declares and ReDims `u`, `v`, `z` and the other per-stage arrays to `0 To C`, but it has no `w` array among them. The same class uses `W` as a dimension, as in `WorkingMomentA(0 To W, 0 To C)` and `h(0 To W)`. VB identifiers are case-insensitive, so `RES.w` probably resolves to that width rather than to a per-stage array. Whatever it binds to, it is not a stage-indexed buffer sized like `z`. The hoop variation value, and the `ac` maximum built from it, cannot be trusted.

I could rename the width instead. The wall-width accessor is also to move from `.W` to `.Width` elsewhere, but `W` is used all through the results class as a bound. Renaming it would touch far more code and risk breaking the matrix sizing. It is cleaner to give the hoop result a name that cannot collide. I'll call it `wHoop`, declare it next to the other stage arrays with a comment explaining the name, and add it to the same ReDim as `z`, so both always have the same bounds. After that, every reader and writer in this routine has to switch over: both reset loops, the `ac` maximum, and both branches of the hoop calculation.

Bounds still need a check. The loops run to `GetNumberOfStages` inclusive and the array is sized `0 To C`, so I need to confirm that `C` is at least the stage count wherever the results object is redimensioned, as `z` already assumes. When `L` is not positive, nothing is written, so the stage keeps its zero from the reset. That matches `z`. I should also search the rest of the project, such as reports and output writers, for any remaining `.RES.w(` reads. After the rename those would either fail to compile or quietly keep reading the width.

A test should run a staged wall with hoop checking enabled and a positive `L`. It should assert that `wHoop(i)` equals `MaxLimit_Allowed_Force * MaxLdc / L` for each stage, and that `ac` is the maximum of those values. It should also confirm that the wall's width is unchanged afterwards and that a reset leaves every `wHoop` entry at zero.